The change-property enum has a block of kinds appended for the Core shapes that duplicate ones it already has: Boundary_Width, Boundary_Height, TotalAngle, Boundary_TopLeft, LargeAxis, ShortAxis and others. So one property can go by two names, and every switch has to agree on which name it uses. I want Core to use only the existing general kinds and the duplicates gone from the enum. The float-valued change command should keep its current behaviour: the same captions, the same getters, and the same setters for width, height and the arc's total angle.

The float property command switches on Enum_CADChangeProperty in three places: the caption lookup, the getter and the setter. For the bounding size it matches Boundary_Width and Boundary_Height, and only acts when the target is an ICADPointMap. For an arc's span it matches TotalAngle, guarded by ICADArc. The captions for these are Resources.MC_CAD_Width, MC_CAD_Height and MC_Total_Angle. The enum already has general kinds for the same ideas: Width, Height and ContainsAngle. The Boundary_ and Total variants therefore only add a second name for the same property. The factory comment warns that any kind it does not list falls through to the float command. With parallel names, it is easy for one path to handle a kind while another path misses it.

I am taking the duplicates out of the enum, which is more than adding the general names as extra case labels next to the old ones. If the old labels stayed, the duplication would stay too, and later shapes could keep using either name. Removing Boundary_Width, Boundary_Height and TotalAngle from the enum means this file has to switch to Width, Height and ContainsAngle. Each case keeps the same body, type guard and resource string, so users see the same labels and values. In the setter, Width and Height sit in the part where the comment says the base target field is used and the _target argument is ignored. That stays as it is.

Other places change along with this one. The point command moves from Boundary_TopLeft to Origin. The ellipse handles move from LargeAxis and ShortAxis to LargeRadius and ShortRadius. The image's top-left handle and its table row move to Origin. The factory gains explicit cases that send StartPoint, EndPoint, Center and Origin to the same command as the other point kinds, and it also lists Tolerance_Color, Tolerance_Noise, Boldline and Intelegent_Connect, so these no longer fall through to the float command. One edge case worries me. The enum comment says the Core kinds were appended so that earlier numbers stay. Removing entries at the top of that block shifts the values of SIZE, POINT and the kinds after them. Anything that stores these kinds as integers probably needs a look. I should also search for any remaining reference to the removed names, such as AxisAngle and Round.

A test should check the following. Width and Height on an ICADPointMap read and write the same values as before. ContainsAngle on an ICADArc does the same. The three captions resolve to MC_CAD_Width, MC_CAD_Height and MC_Total_Angle. On targets that are not point maps or arcs, these kinds still fall back to the default.